The PvP gameplay class no longer compiles. Several of its calls pass named arguments whose names do not match any parameter on the method being called. This happens in the opponent team setup, the combo meter damage calculation, moving flockers to their idle position, the game-end handling and showing a pig's turn counter. Because of this the project cannot be built or run, and PvP combat cannot be tested. Each call should compile against the current method signatures and pass the same values as before, so PvP behaviour does not change.

Today the PvP gameplay code calls several methods with named arguments. The opponent team's Setup gets buildup: false. CurrentComboMeter.CalculateDamageModifier gets isPlayerTurn: true on the player's turn and isPlayerTurn: false on the opponent's turn. m_opponentFlockerTeam.MoveFlockersToIdlePosition gets moveTogether: false. GameEndActions gets won: true. pig.ShowTurnCounter gets show: true. C# only resolves a named argument if a parameter with that exact name exists. These names look like guesses at what each flag means, and they do not match the callee parameters. Each call is therefore a compile error, and this one file blocks the whole build.

The root cause is a mismatch between these call sites and the current method signatures. The parameters are interactable on the team Setup, withVisualRepresentation on CalculateDamageModifier, forced on MoveFlockersToIdlePosition, isPvP on GameEndActions and hideAutomatically on ShowTurnCounter. The PvE gameplay class calls CalculateDamageModifier with applyResult: true, which does not match the parameter either. That gives no confirmation of the name, so the combo meter signature is the one to follow.

I could rename the parameters in the callees to match the names used here. That would not fix other callers such as the PvE path, which uses yet another name. It would also touch shared classes just to fit one file. I could instead drop the names and pass the booleans by position. That would compile, but these calls pass a bare true or false next to nulls and containers, and the names are the only thing that keeps them readable. Keeping named arguments and correcting the names is the smallest change and keeps the calls self-describing.

I keep every value exactly as it is: false, true and false, false, true, and true. The goal is to compile without changing behaviour. Some of the new names read differently from the old ones. isPvP: true in a PvP class fits. hideAutomatically: true on a pig that the nearby comment says should be "shown again" deserves a look at the method body to confirm what true does there. In Setup, the following null, null arguments are positional. They must still line up after interactable, so I will check that the parameter order after it matches. Positional arguments may follow a named one only if the named one is in its own position. That holds only if interactable really is the third parameter, as buildup was assumed to be.

This kind of drift is probably not limited to this file. The sibling changes show the same pattern. In PvE, applyResult becomes withVisualRepresentation and interactive becomes interactable. Elsewhere ShowTutorialGuideIfNecessary gains an explicit string.Empty, HasPassiveSkillParameter gains null, and ref is swapped for out or out for ref on IsPerkActive, TryGetItemGameData and GetFlockerXpModifier. The build only succeeds once all of those are fixed, so I will fix the remaining compile errors across the other files in the same pass rather than treat PvP in isolation.

For verification, the main check is that the project compiles. After that, a PvP match should play through the same as before. The opponent team should be set up non-interactable. The combo meter should show visuals on the player's turn and not on the opponent's. The opponent's flockers should return to idle without forcing. The win path should be handled as PvP. A pig that is ready to attack should get its counter reset and displayed. A smoke test covering one full player turn, one opponent turn and a win would pin these down.